In the shadow knight leader boss's charge attack, the local that holds currentArgs[1] is named `isDoubleStrike`, which reads like a yes/no flag. It is actually an integer count of strike rounds and bounds the loop. Rename it so it describes what it holds and the attack logic is easier to follow and safe to tune.

The method reads currentArgs[1] and casts it to int into a variable called isDoubleStrike, then uses that as the upper bound of the for loop over k. The comment just above already says currentArgs[1] is the number of strike rounds. So the value is a count, possibly more than two, not a boolean meaning "strike twice." Someone tuning the attack could misread it and pass 1 or 0 expecting on/off behaviour. isAdvance, on the other hand, really is a flag derived from currentArgs[0] == 1, which makes the mismatch stand out.

I'll rename it to strikeRounds, matching the comment's wording, and update the loop condition. Both uses are local to this method, so nothing else needs to change, and behaviour stays the same: the same cast and the same `k < count` bound. No new test is needed beyond confirming the attack still runs the configured number of rounds.